The client library behaves badly in several situations. If the sync connection was never created, any request throws instead of reporting the disconnect. The MYIP query throws when the request fails. Calling the async connect twice leaves the old connection open. The async "connected" status reports the sync socket rather than the async one. Sending an image passes the wrong folder value to the transfer. Each of these should fail cleanly or report the right state, so callers can rely on errors and status.

The request routine starts by testing objConexionSync.comSocket.Connected. When objConexionSync is null, that test throws a null reference before the ErrorDesconexion event can fire. I want a null connection to count as disconnected: raise the event and return "ERROR". The MYIP request passes whatever Enviar returns straight to IPAddress.Parse. On failure that value is "ERROR", and Parse throws. I'll return null in that case. Callers will then need to check for null, and that probably needs a look wherever the method is used.

ASyncConectar builds a new ConexionAsync on every call and hooks up its handlers. A second call leaves the previous socket open, with its Recepcion and SinConexion handlers still attached. Calling ASyncDesconectar first is the simplest fix, because it reuses the existing teardown path. I still need to confirm that ASyncDesconectar is harmless when objConexionAsync is null. The async-connected property reads objConexionSync, which looks like a copy-paste slip. It should test objConexionAsync and its socket. In SendImage, the call passes carpetaServidor, but the value the method works with is objCarpetaServidor, so I'll pass that.

Tests should cover these cases:
- A request with no sync connection returns "ERROR" and raises ErrorDesconexion instead of throwing.
- MYIP gives null when Enviar fails.
- Two ASyncConectar calls in a row leave only one live connection.
- The async status follows the async socket whatever the sync state is.
- The image transfer receives the intended server folder.